Converting an ALTER TABLE that gives a column a new type produces statements PostgreSQL, ANSI and MySQL reject. PostgreSQL and ANSI need ALTER COLUMN name TYPE type, with NOT NULL/NULL as a separate clause. MySQL's ALTER COLUMN only sets or drops a default, so a type change needs MODIFY. Conversions should produce each target's valid form.

Today, when ModifyClause converts to PostgreSQL or ANSI, it only swaps Modify to "ALTER" and then prints each CreateColumn as name plus type. AlterColumnClause prints alter, column and the full column text the same way. PostgreSQL and ANSI need the TYPE keyword, and nullity is a separate SET NOT NULL or DROP NOT NULL. For MySQL, AlterColumnClause keeps ALTER COLUMN, which MySQL does not accept for a type change. I won't change how CreateColumn prints, since CREATE TABLE probably relies on it too. Instead, each clause gets a flag, set in toPostgreSQL and toANSI, and a shared static helper in ModifyClause. The helper resolves the name through the context, strips it and its blank from the column text, and peels a trailing " NOT NULL" or " NULL". When only nullity is left, it emits just the SET or DROP clause. Several columns join with a comma and a newline.

For MySQL, AlterColumnClause switches to MODIFY and drops the COLUMN keyword when a datatype is present. The tests should pin three cases. MODIFY to PostgreSQL should give ALTER COLUMN ... TYPE. ALTER COLUMN with NOT NULL to ANSI should split into two ALTER COLUMN clauses. ALTER COLUMN to MySQL should give MODIFY with backticks.